The document link builder puts the localized popup title straight into a javascript: URL as a single-quoted string. Translations that contain an apostrophe, quote or backslash (French, for example) break the generated link, so clicking the document does nothing. The title needs to reach OpenDocument intact in every language, and links must work again.

Right now both branches that emit the OpenDocument call format a javascript:void(OpenDocument('{0}', '{1}', '{2}', {3})) string. The third argument is whatever _resourceResolver returns for "LearnerDesktop.Navigation.DocumentsAndMedia.Popup.Title", inserted raw. If a translator writes something like "Documents et médias de l'apprenant", the apostrophe closes the literal early and the script fails to parse. The resource text is data, so I should escape it for a JavaScript string context instead of asking translators to avoid certain characters.

HttpUtility.JavaScriptStringEncode fits that context. It escapes quotes, backslashes and control characters and adds no surrounding quotes, so the existing single quotes in the format string stay as they are. That means a new using for System.Web. The fix has to go into both branches, the ExecuteNew one as well as the one before it, because they format the string the same way. _documentId and url are inserted raw too; they are probably controlled values, but I should check where url comes from. A test should use a resolver that returns a title with an apostrophe, a double quote and a backslash, and check that the emitted href contains the escaped forms in both link types.